The printing tests are flaky. A test collects the PDFs that the CUPS "PDF" queue writes after the test starts, but print jobs sent by an earlier test can still be in the queue and land later, in the next test's time window. That makes the next test see extra or partly written PDFs. Each test should see only the PDFs its own prints produce, and each file should be complete when read. That way the tests pass or fail on what the code does, not on timing.

Right now PdfsSince polls the PDF folder under the user profile. It stops once at least atLeast files have a last-write time at or after since, pumping 200 ms per round for up to 100 rounds. It never checks whether CUPS is still busy. So it can return as soon as enough files exist, even while one is still being written or another job is still queued. That leftover job then writes its PDF during the next test, whose since stamp it passes. The setup code resets the database, messages and dialog timer, but it does nothing about pending print jobs.

The root cause is that "enough files" and "printer idle" are different conditions. I could widen the time filter or count exact numbers, but that only hides the race. The queue itself knows when it is done, and `lpstat -o` prints one line per outstanding job and nothing when the queue is empty. I'll add a small helper that runs it with output redirected and reports whether the trimmed output is non-empty. PdfsSince will keep looping while files are short or jobs remain, still within the same bound. The setup will also wait, up to 300 rounds of 200 ms, for the queue to drain before the test takes its time stamp. The setup uses a plain sleep since there is no need to pump there.

There are edge cases to keep in mind. If lpstat is missing, Process.Start throws, which is acceptable on the CUPS test machine. A queue that never drains ends at the loop bound rather than hanging. To check the fix, run the print tests back to back and confirm each sees exactly its own PDFs.